The Pacto integration always sends to a hardcoded service endpoint and a hardcoded registry endpoint, chosen only by the production flag. We need to point both at other addresses through configuration, without a rebuild, for testing and other environments. The current defaults must stay when nothing is configured.

Right now the constructor sets _UrlServico to a fixed literal before calling Ambiente(). The registry call that posts to InsereProcesso picks its url from _ambiente_producao alone, one literal for production and another otherwise. So the only way to reach a different host is to edit code. I'll read two appSettings keys through ConfigurationManager: UrlPacto for the service base and UrlRegistroPacto for the registry. The service key falls back to the current literal when it is null. The registry key takes priority over the environment branch only when it is non-blank, so the existing production/homologation selection still applies otherwise. I could route this through Ambiente(), but keeping the override at the two points where the URLs are decided is more direct.

One edge case: an empty UrlPacto value still overrides, because ?? only catches null. Another: code after Ambiente() inside the production branch may reassign _UrlServico, which needs a look. Config files need the new keys documented. Tests should cover three cases: keys absent, where the defaults are used; UrlRegistroPacto set, where it wins in both environments; and a whitespace value, where the environment branch is used.